The inventory code in this namespace uses local names that don't say what they hold. In `CheckInventoryItems` the per-item result is called `kl` and the "first visible item already picked" flag is called `findGame`. `SetLastSelected` takes an inventory item through a parameter named `go`, which reads like a GameObject. Related files have the same problem, such as a method spelled `SplitByLenght` that actually splits text into pages. I want these renamed to descriptive names so the panel-visibility logic is easier to read and maintain. Behaviour must not change at all.

`CheckInventoryItems` walks three arrays in turn: `_objectItems`, `_pageItems` and `_extraItems`. For each entry it activates the GameObject and calls `CheckIfHasItem`, storing the result in a bool named `kl`. It deactivates the entry when that is false. Otherwise, if the `findGame` flag is not yet set, it records the entry as `_firstVisibleOBJECT`, `_firstVisiblePAGE` or `_firstVisibleEXTRA` and sets the flag. The flag is cleared before the page and extra loops so each panel chooses its own first visible item. Neither `kl` nor `findGame` explains that role. "findGame" in particular suggests a search for a game, when it really means "a first item has been found". I'll use `hasItem` and `foundFirst`.

I'm keeping this to pure renaming rather than folding the three near-identical loops into a helper taking an array and an out field. A helper would be tidier. But it would change structure in code whose subtleties are documented in the surrounding comments: the first-visible fields are not reset when nothing is held, so a stale value can remain. The per-panel flag reset also has to stay exactly where it is. I don't want to touch those semantics in a readability pass, so every condition, reset and assignment stays in place and only identifiers change. `SetLastSelected(go)` becomes `SetLastSelected(item)`. Because C# callers pass it positionally, probably nothing outside needs to change. Any call using a named argument `go:` would break, though, and a search should confirm there are none.

The same pass covers neighbouring files. A local `text` in the hidden-message code shadows the `this.text` field, which makes `this.text.text = text` confusing, so it becomes `message`. The fade coroutine's loop variable `i2` becomes `progress`. The private `SplitByLenght`, which splits on "[P]", becomes `SplitIntoPages`. Since it's private, only its call site in that file needs updating.

No test needs new expectations, since behaviour is meant to be identical. It's worth checking that inventory panels still hide empty slots and that the first visible item per panel is unchanged. It should also be confirmed that a stale first-visible reference still persists when a panel becomes empty. Paged text should still split on "[P]".